The user's permission set is packed into a single 64-bit rights value and unpacked from it. Four report permissions are not part of that mapping: the extended report, multi-vehicle report, oil report and terminal distance report rights. A user's rights value can carry them, but they are lost on the way in and never written on the way out, so they cannot be granted or revoked through the packed value. These four should round-trip like the other twenty-one, and the documentation describing how many flags are mapped should stay accurate.

Two conversions in ClassUserInfo handle the rights. The unpacking function walks the 64-bit value bit by bit with a running rightIndex. For each position it shifts and masks with 1, and for each mapped flag it passes the result through ConvertByteToBoolean into the matching Boolean property. After the general-statistics flag, NormalReport, it does one more increment, shift and mask whose result is never assigned, and then it ends. ConvertRightsToUint64 goes the other way. It sums ConvertBooleanToByte(flag) * 2 ^ GetRightIndex(enum member) over the same flags. RightExt is not stored: its getter rebuilds the value from the flags and its setter overwrites them. The doc comment says that is twenty-one flags, and a round trip keeps only the bits both conversions map.

That is the cause. Nothing assigns or writes the bits for ExtendReport, MultiReport, OilReport and TerminalDistanceReport. If a caller assigns a rights value with those bits set, they are silently discarded, and the getter never emits them. To fix it I need to extend both directions by the same four flags. Extending only one side would make the loss worse, because a round trip would then disagree with itself.

On the unpacking side I keep the existing style. After NormalReport I assign the already-masked bit to ExtendReport, then add three more increment, shift and mask steps for MultiReport, OilReport and TerminalDistanceReport, in that order. On the packing side I add four more terms using GetRightIndex with the matching EnumUserRightsList members. One alternative is to switch the unpacking loop to GetRightIndex as well, so both sides share a single source of truth. That is a tidier design, but it rewrites all the existing reads. For this need I'd rather stay consistent with what is already there.

The main hazard comes from the two sides using different addressing. Unpacking relies on sequential positions, while packing asks GetRightIndex. So the enum members ExtendReport, MultiReport, OilReport and TerminalDistanceReport must resolve to exactly the four positions straight after the 通用统计 bit, in that order. I still need to check the enum and GetRightIndex, and add the members and the four Boolean properties if they do not already exist. Other compatibility points follow from this. Rights values stored before the fix that have these bits clear will unpack to False, which matches today's behaviour. Values that do have the bits set will now grant the rights where before they were dropped. Bits beyond the twenty-five mapped ones are still discarded on a round trip, and the doc comment already says so.

Beyond the two functions, the counts in the documentation must change. The RightExt doc comment and the comment in the reset path both say twenty-one, and both become twenty-five. The reset path assigns Nothing to RightExt so the setter clears every mapped flag. With the four new reads in place, that now clears the report flags too, which is what the comment should state. Any UI or persistence code that lists rights by enum probably needs a look as well, so the new permissions can actually be shown and edited.

A test should set each of the four bits on its own through RightExt and assert that only the matching property becomes True. It should then read RightExt back and expect the same value. A second case should set all twenty-five mapped flags and check that the packed value survives a round trip unchanged. A third should confirm that the reset leaves all four report flags False. Finally, the test should compare the sequential position each new flag is read from with GetRightIndex for its enum member, so that any future reordering that breaks the agreement is caught.